Opening the leaderboard (or achievements) from GPlaySkripta throws when the script has no Komunikacija object (kom is null), so in scenes without one the button does nothing useful. Also, when sign-in finally succeeds on the fallback path, a requested cloud save is never performed, and Logovan is only set after LogovanJe runs. The leaderboard should open regardless, and a pending save should happen once signed in.

Right now PrikaziLeaderBoard calls kom.OnemoguciResume() unconditionally before checking Logovan, and the success callbacks for both the leaderboard and the achievements path do the same. If kom was never assigned, or was cleared, that dereference throws before ShowLeaderboardUI is reached. Elsewhere the script already guards kom with a null check, so I'll apply the same guard at these three call sites rather than requiring every scene to carry a Komunikacija. Resume suppression is a nicety. The UI opening is the point.

In the sign-in completion branch, Logovan is set to true only after LogovanJe() and the log line. I'll move it first, so anything LogovanJe does already sees the logged-in state. At the end of that branch, after loguje_se is cleared, I'll call _SaveToCloud() when save is set. Then a save requested before authentication finished isn't silently dropped. I still need to check whether _SaveToCloud itself resets save and whether it relies on Logovan, which is another reason to set Logovan earlier. A test should null out kom on the GooglePlay object, tap the leaderboard button, and assert that the leaderboard-open log appears without an exception.